The hourly report writer is hard to read. The working strings are named `spaces` and `ss`, but they actually hold a whole table row and a single cell. One comment says the day-start byte is read with a cast, when it is really read with `Convert.ToByte`. The sibling report writers also each use their own names for the same "N2"/"F03" format strings and the writer. I want the names to say what the variables hold, the same names used across the report generators, and the comment to match the code. The report text must come out exactly as it does now.

This method builds a tab-aligned text table for 24 hours. For each hour it starts a string with "|  ", appends the wrapped hour label, three numeric columns and a composite "hh - mм" cell, then writes the row with `SW.WriteLine`. After the loop, if `MassOfValues` has more than four elements, it writes three summary rows: "Сумма", "Среднее" and "Qвос". The accumulating row lives in a variable called `spaces`. The short piece built for the composite cell, and later for the "h:mm" total, lives in `ss`. Neither name says what the variable holds, and `spaces` is actively misleading, because most of what goes into it is values and pipes, not padding.

The plan is a pure rename: `spaces` becomes `line` and `ss` becomes `cell`, in both the per-hour loop and the summary block. I am not extracting a helper for the repeated "shorter than 7 gets an extra tab" pattern, even though the code clearly invites one. That would touch every column's output logic at once and make it hard to confirm that nothing shifted. Keeping the expressions as they are, apart from the names, means the written text stays character for character the same. That is what the report readers depend on. The one place where a column's `else` branch formats differently from its `if` branch deserves its own look, separate from this rename.

The comment above the `StartOfDay` read is wrong. It talks about "the cast to byte" throwing unless row 3 holds a boxed byte. The code calls `Convert.ToByte(Table[3].Value)`, which is a conversion, not an unboxing cast. I am rewording it to say only that the day start is 0 unless row 3 holds a byte value, and that `SetPacket` stores `BcdToByte`'s result there. The comment on `hh = (byte) mass[i*5+3]` does describe a real unboxing cast, so it stays. Its warning that a failure there drops the whole report is still accurate.

Edge cases matter only in the sense that nothing must move. The wrap-around hour label `(i + StartOfDay) % 24` keeps its logic. The `cell.Length > 7` test on the composite cell and the `< 7` test on the time cell keep their opposite directions. `cell` is still reset to "" before each composite cell is appended. The "Нет данных" fallback row is untouched. `Format` and `Format2` keep their names here, and `line` and `cell` start as empty strings just as the old variables did.

The same tidy-up belongs in the sibling report generators so the naming matches across the project. One uses `formatint`/`formatfloat`, another `form`/`form1`, and a third `format`/`formatPacket` with a writer called `sr`. These become `Format`/`Format2` and `sw`, matching this file's `Format = "N2"` and `Format2 = "F03"`. Each of those files still needs a check that every use of the old identifiers is replaced, since a missed one would simply fail to compile.

For a test, I would generate the hourly report from a fixed `Table` before and after the change and require the output files to be byte-identical. The fixture should include a nonzero `StartOfDay` so the hour labels wrap, for example 10 turning row 20 into hour 6. It should also include values whose formatted length lands on both sides of 7, and a `MassOfValues[8]` like 3.05, so that the "3:05" path is covered.